Several POS forms carry needless structure: identical if/else branches, repeated lookups, duplicate checks and stray nested blocks. In the voucher statistics grid's editor handler, the logic sits inside a pointless extra block. Flatten it for readability, keeping exactly the same behaviour.

The handler takes the focused row of gridView_StatisticVoucher and reads its "LyDo" cell, trimmed. If the reason is non-empty, it sets e.Cancel to false and disables btn_OK. Otherwise it cancels the edit. All of this sits inside an anonymous brace block within the try, which adds a level of indentation and makes it look like a condition is missing. I am removing only that block, keeping the try/catch and every statement as it is. I am leaving the `lydo != null` test alone as well, even though it can never be false after ToString(). Tightening it is a separate question, and this pass is meant to change nothing.

The edge cases behave as before. A DBNull cell becomes an empty string, so the edit is cancelled. A whitespace-only reason trims to empty and is cancelled too. A null cell value makes ToString throw, and the existing catch still handles it. The other forms get the same kind of tidy-up in this pass. A test should pin down both branches: a non-empty LyDo allows editing and disables btn_OK, and an empty or blank one cancels the edit.